Many screens in the app show raw resource keys instead of readable English. A confirmation reads "Alrivan delete" instead of "Delete", the filter dialog's button reads "Loc ok" instead of "OK", and the owner line reads "Common owner: Bruno Sales" instead of "Owner: Bruno Sales". The same happens with placeholders ("Tag input placeholder"), ticket actions ("Move ticket to spam queue") and toasts. Every one of these places should show the proper English wording, because today the app looks broken to anyone using it. The end-to-end tests should then drive the app by the wording a user actually sees.

The end-to-end tests find controls and check screens by their visible text. Right now they tap labels like "tap Loc ok", "tap Entity action menu change record owner" and "tap Mark General tasks completed". They also type into fields picked by placeholder text such as "Tag input placeholder" or "Bulk edit value placeholder". The tests use these names because that is literally what the app renders. So they are not wrong about the app. They have faithfully recorded a bug where localization keys, or humanized forms of them, reach the screen.

The cause is probably in how strings are resolved. For some keys the lookup misses and falls back to something derived from the key name. Other lookups clearly succeed: toasts like "2 contacts updated." already show proper text. So I treat the missing strings as a specific set of entries that fail to resolve, not as localization being entirely off. The exact mechanism still needs a look in the string-loading code. The real fix belongs there, and in whichever resource entries are missing, not in the tests.

I could leave the app alone and keep the key-based names in the tests, since they work as selectors. That would just lock the bug in. Only the visible text changes, so the tests have to follow it. The stable selectors, the AutomationId_* names and icon names like edit_black_24dp.svg, stay exactly as they are. Every test that tapped, typed into or asserted on a raw key now uses the English text: "Add a tag", "OK", "Delete", "Grouping", "Move to spam", "Clone Task", "Change owner", "Mark milestone completed", "Edit milestone", "Edit fields" and "New value". The assertions change the same way, for example the dialog title becomes "[dialog] \"Delete\"" and the header reads "Owner: Bruno Sales" and later "Owner: Alice Admin".

There are edge cases. In the delete flow, the toolbar action and the confirming dialog both come out as "Delete", so the test taps "Delete" twice. Before, that was "Alrivan delete" twice. I still need to confirm the tap driver picks the dialog's button on the second tap and not the toolbar item underneath. In the spam flow, the test checks that "Move to spam" appears in the toolbar's more menu before the move and is gone afterwards, including after reopening the ticket from the Spam list. Once the label is plain English, that absence check could pass for the wrong reason if the label were renamed again. That risk was there before too.

The same pattern runs through other test files, and they need the same update. Examples are lead and opportunity conversion ("Convert lead", "Convert to project"), "Send email", "Follow up", the feedback flow, the voice-note title placeholder, toasts such as "Email queued for sending." and "File saved to Downloads.", and the notification "Task marked done.". Any resource entries behind these strings have to exist in English, including the toast and notification messages.

The tests should check that the real wording appears where users meet it: dialog titles, toolbar items, placeholders, header labels and toasts. They should also keep each behavioral assertion unchanged, such as contact counts, ticket placement in the spam list, the follow star and owner changes. That way the rename shows up only as a change in visible text and nothing else.